The item pickup behaviour is the last gameplay script still going through the old catch-all global entry points. It reads the player's game info, spawns particle effects, despawns itself and checks the stage bounds through accessors that the rest of the in-game code (boss part damage, boss destruction, parts info) no longer uses. Please move it onto the same split access points as the other scripts, so that item magnetism, pickup effects, buffs, score and core gains and off-screen despawning keep working, and so that the old catch-all accessors can be retired.

Right now the item behaviour leans on `Global.Instance` for almost everything. The magnet range, the `CanTakeItems` gate, score, current core, leveling core, the take-item callback and the main ship's bonus table all come from `Global.Instance.GameInfo`. Effects are spawned with `Global.Instance.ParticleSpawn` using prefabs held on `Global.Instance.ResourceMgr`, and despawning goes through `Global.Instance.EnemyDespawn`. The world bound comes from `Global.MainStageField.worldBound`, and items are removed once `pos.z` falls below `Global.MainStageField.worldBoundAtZ`. The core gain path also reaches into `SpawnEnemyMgr.Instance.m_SpawnEnemyController` to compute the leveling bonus.

The other in-game scripts changing alongside this one have already settled on a clear split. Player state comes from `Global.Player.GameInfo`. Spawning and despawning go through `Global.PrefabMgr`, and the effect prefabs live on `Global.PrefabMgr.preloader`. Helpers like hit position and hell-boss checks sit on `Global.Util`, and stage leveling goes through `SpawnEnemyMgr.Instance._YSpawnStageLeveling`. This script still uses the old entry points, so it keeps them alive. The fix is to rewire each use to its counterpart. I'm not adding wrappers or keeping a compatibility shim on `Global.Instance`. A shim would hide the leftover callers, and the goal is to be able to remove those accessors.

The mapping is mostly mechanical. Each `Global.Instance.GameInfo` becomes `Global.Player.GameInfo`. Each `Global.Instance.ResourceMgr.<prefab>` becomes `Global.PrefabMgr.preloader.<prefab>`, and the spawn call goes through `Global.PrefabMgr.ParticleSpawn`. `DespawnItem` uses `Global.PrefabMgr.EnemyDespawn`. `WorldBound` reads `Global.Bound.worldBound`. The core leveling bonus goes through `_YSpawnStageLeveling.AddLevelingBonusCore`, which matches how `BossDestroyEffect` reaches `AddLevelingScore`. I need to confirm that `preloader` actually holds every prefab this file uses: `m_BombSuperShotStart`, `m_EffectBPCharger`, `m_InGameItemEffect_CallStrike`, `m_EffectRecoveryHp`, `m_BombDoubleStart`, `m_BombDoubleScore`, `m_EffectShield` and `m_TakeSoundFx`.

The despawn threshold is the one spot that is not a pure rename. Both update paths compare `pos.z` against a Z value. The comparison stays strictly less-than, but the value will come from `Global.Util.CameraOffset_Z`. I still need to check that this holds the same number `worldBoundAtZ` did. If it doesn't, items will vanish too early or linger off-screen. The existing null checks on optional prefabs stay as they are: call strike, double score, shield, and the take sound in the static `PlayTakeFx`. That way a missing preloader entry skips the effect instead of throwing. The 0.05-second cooldown on the take sound is also untouched.

Ordering matters a little. `PlayTakeFx` is static and can run before any instance is set up, so `Global.PrefabMgr` must be ready whenever items exist. `_YSpawnStageLeveling` is dereferenced with no null check in the core path. `InGamePartsInfo` guards that same field, so I should check whether it can be null during play here too. I'm keeping the current behaviour rather than quietly adding a guard. The other `Global.Instance` consumers across the project also need to move before the old members can be deleted.

For testing, I'd play a stage and collect each item type. Magnet pull should follow the current magnet range, and nothing should be taken while `CanTakeItems` is false. Supershot and shield durations should still include the ship bonus-table values. Score and core should go up, with leveling core fed through the stage-leveling bonus. Each pickup effect and the take sound should spawn, and the take-item callback should fire. Items should despawn once they pass the Z threshold, at the same point on screen as before.